When the uninstaller also removes the virtual machine, the feedback it sends afterwards loses information. By the time feedback is built, the settings store has already been wiped, so the user id, the last launched game and the kept log paths cannot be read. The uploaded log archive is then not named after the user, and the report may lack the last game. Feedback should always carry this data, whichever uninstall options are chosen. The store must still be fully cleared during a VM uninstall, only after feedback has used it.

Right now the VM branch of the uninstall flow calls OPNetGlobalSetting.MK?.Clear() right after AivmHelper.Instance.UnInstallDrive(), inside that branch's work. Feedback() runs later. Its own comment already admits that last_run_game is readable only if the VM branch skipped the clear, and the same holds for op_user_user_id and the kept log paths. The wipe was placed after the stored paths were read for cleanup, but Feedback reads from the same store, so the order is wrong for it.

The fix I want is to move the clear, not to copy values out beforehand. Caching the user id, game and log paths into fields before the branch runs would work, but Feedback would then have to be rewired to use those fields, and any key it reads later would break the same way. So I'll call the clear right after await Feedback() and before AivmHelper.Instance.Dispose(). Feedback catches its own exceptions, so a failed upload still reaches the wipe. The clear must still happen only for a VM uninstall. I'll guard it with UnInstall && UnInstallAivm, which should match the condition the VM branch runs under, but I need to check that. The Feedback comment about the skipped clear goes away, and the comment at the new spot should say why the clear runs there.

In the existing test, which sets last_run_game and then checks last_acc_game, I'll also set op_user_user_id to "42". Then I'll check that exactly one archive matching "42-*.zip" lands in the current directory, which proves Feedback read the id before the wipe. The existing check that vm_home_path is gone still confirms the store gets cleared. The Qiniu token and upload test in this file doesn't test the uninstall order, so I'll take it out of this class.